Sessions do not work as documented. A freshly opened session reports Asynchronous mode, yet a request pushed to it is never run: PushRequest returns true while the task never reaches the pool. Transactions are broken too. After TransactionBegin, queuing requests and TransactionEnd, TransactionStart still refuses the batch, because it waits for a Synchronous mode that nothing ever sets. An open session should hand requests to the pool. A finished transaction should start on request and run its requests in order, stopping at the first failure. Callers depend on both paths and neither currently does anything.

The session has three modes, and the code disagrees with itself about which one is the normal working mode. TransactionEnd, when the session is Opened and Transactional, marks m_BulkTask as Pending and sets m_Mode to Asynchronous. TransactionStart, however, only accepts the batch when the mode is Synchronous, and the comment there admits that nothing sets Synchronous. PushRequest likewise sends tasks to the pool only in Synchronous mode. In Asynchronous mode a task is neither queued nor pooled, yet success is still reported, and the handlers stay attached. So the default mode silently drops work, and a completed transaction never starts.

Adding a path that switches to Synchronous would bring in a mode nobody uses. The smaller fix is to treat Asynchronous as the working mode, since TransactionEnd already returns to it. TransactionStart should require Asynchronous plus a Pending bulk task. PushRequest should take the pool branch in Asynchronous mode. This matters for TransactionStart: it pushes m_BulkTask through PushRequest. Because the mode is Asynchronous at that point, the batch goes straight to the pool as one request instead of being appended to itself. The existing behaviour of clearing m_BulkTask even when the push fails stays as it is. The comments need to match, including dropping the claim that Asynchronous mode reports success without queuing anything.

Tests should cover both paths. First, a new session is Asynchronous, PushRequest returns true, and the task finishes with Succeed. Second, TransactionStart returns false before any transaction exists. Then after TransactionBegin, requests pushed during the transaction do not run right away. TransactionEnd and then TransactionStart both return true. Once the bulk task finishes, the log shows only the first request and the failing one, with states Succeed and Failed, and the trailing request is Aborted.